The publish GIS resource wizard breaks when certain localized strings contain characters such as apostrophes, quotes or backslashes. These texts come from resources and are placed into a client-side script block inside single-quoted literals. In some languages the text closes the literal early, the script fails, and the wizard stops working on the client. Localized summary labels and prompts should appear exactly as translated, and the wizard should work in every language.

The control builds a JavaScript template that assigns PublishWizard properties such as LblAlwaysEnabled = '{12}'. It fills the template with string.Format using control ClientIDs, the services root, the publishable-extensions array, and five resource strings: PublishSummaryGISServicesString, PublishSummaryWebServicesString, AntiAliasingPrompt, TextAntiAliasingPrompt and LblAlwaysEnabled. These resource strings go in raw. A translation with an apostrophe, common in French or Italian, ends the literal early, and RegisterClientScriptBlock then emits a broken script.

I'll pass each of those five resource strings through the existing ESRI.ArcGIS.Manager.Framework.Utility.MakeStringJavascriptSafe helper. Escaping in the .resx files would be fragile and would leak escape characters into any server-side use of the same text. I'll leave the ClientIDs alone, since ASP.NET generates them and they shouldn't hold quotes. I'm less sure about AGSInstanceUtil.GetServicesRoot(): it probably returns a path or URL, and its placeholder should get a look. getPublishableFileExtensionsAsJavascriptArray() already returns JavaScript, so escaping it would corrupt it. I also need to check exactly what MakeStringJavascriptSafe escapes: single quotes, backslashes, and ideally newlines. A test should render the block with a resource containing an apostrophe and a backslash. The emitted script should stay valid, and the client-side value should match the original text.